In the grid data key builder, the expression-based Add method keeps the newly created data key in a local named "column". This wrongly suggests a grid column is being built and makes the code harder to follow. The naming should say it is a data key, with behaviour unchanged.

Add<TValue> builds a GridDataKey<TModel, TValue> from the expression. When nameAsRouteKey is set, it copies the key's Name into RouteKey once, at creation. It then appends the key to DataKeys and returns a GridDataKeyBuilder<TModel> wrapping it. None of that is about columns, yet the local is called "column", probably a naming leftover. Anyone reading the route-key comment next to "column.RouteKey = column.Name" has to translate in their head. I will rename the local to "key" everywhere it appears in the method and change nothing else. The creation, the nameAsRouteKey condition, the Add to DataKeys and the returned builder all stay as they are.

Since the change is purely a rename, I want it to stay mechanical. I won't combine it with any restructuring, such as sharing logic with the string-based Add overload, so it stays easy to review. No other files change alongside, so only this method needs a look to confirm it is behaviour-neutral. No new test is strictly required, but existing tests should still pin the logic down. With nameAsRouteKey on, the RouteKey of a key added from an expression must equal its Name. The key must also end up in DataKeys, and the returned builder must wrap that same instance.